In the car control script, a few local variables have names that say nothing about their purpose. The auto-tilt code casts two slanted rays and calls the results `direct` and `etc`. The landing redirect code stores the speed difference in `aDif`. Anyone reading the code has to work out which ray sits in front of the car and what the difference measures. I want these locals renamed so the code explains itself, with tilting and landing behaviour left exactly as it is.

The auto-tilt step casts two rays from the car body, both along (0.5, -1) with a length of 20 against `autoTiltLayerMask`. The first starts half a unit to the right of the body position, so it is the front ray. The second starts half a unit to the left, so it is the rear ray. These two are named `direct` and `etc`. If either hit reports a distance of zero, the target angle is 0. Otherwise the target is the angle from `Vector2.right` to the vector running from the rear hit point to the front hit point, wrapped into 0–360, plus 5° nose-up. I will rename them `frontHit` and `rearHit`. These names match the offsets, and they make the order of the subtraction obviously correct, since front minus rear gives the slope direction the car should face.

In the landing path, `aDif` holds the absolute difference between the speed before landing and the speed after. The redirect fires when this value is over 0.2 or when `nextForcedRedirect` is set. I will call it `speedChange`, which matches the comment already next to it. I considered splitting the raycasts into a helper, but that would go beyond a naming cleanup.

All three are method locals, so only their uses inside this file change. The operand order, the thresholds, the zero-distance check and the 5° offset all stay the same. No behaviour changes, so no new test is needed. An existing play check should show the same tilt and the same redirect on landings.